The middle-tier sources pile up `using` directives for namespaces and aliases they no longer reference, which clutters the headers and hides each file's real dependencies. Those unused imports should go, across the affected files, without changing behavior or breaking the build.

This file's header imports many namespaces that its body probably no longer touches: AC_MiddleTier.Impl.Classes, PCReadersCommon, MuffinFillet and MuffinFilletImp, the HAZ_Calibration and Utility namespaces, the smoothed/smithed distribution namespaces, CustomFunctionImplementation, RunningPlotConfigurationChannel, AC_MiddleTier.Instrument, the Debugging and EquationEditor namespaces, and the FbUtility alias for FilletBuilder.FilletBuilderUtility. I'm keeping the ones that still seem in use: AC_SerialIO, AC_MiddleTierPublic, Properties, the NMath namespaces, HardwareAbstraction and AC_MiddleTierPublic.Model. Other files get the same sweep.

I'm deleting directives instead of adding global usings or reorganizing them, so existing name resolution stays as it is. The risks are an extension method or attribute that resolves only through a dropped namespace, and a leftover use of the FbUtility alias, so I still need to search the body for those. A type name that was ambiguous before can't become ambiguous by removing imports. The test is simply that the project builds cleanly and existing tests pass, with behavior unchanged.